The EditScaling control subscribes to the global language-switch event in its constructor and only unsubscribes in its finalizer. A disposed or hidden control therefore keeps receiving language switches, or is kept alive, until garbage collection runs, if it ever does. The control should stop listening once it is disposed or hidden. When it becomes visible again, it should show the current global language.

Right now the constructor adds switchToLanguage to Languages.onSwitchGlobalLanguageDelegate, and only the ~EditScaling finalizer removes it. The static delegate holds a reference to the control. That probably keeps the finalizer from ever running while the subscription exists, so disposed instances pile up and still get switchToLanguage calls on controls that may already be torn down. Relying on the finalizer alone does not work. I'll hook Disposed so the handler is removed deterministically. I'll also hook VisibleChanged: it always unsubscribes first, which avoids double registration, and re-subscribes only when Visible is true. Since a hidden control misses switches, on becoming visible it compares CurrentLanguageID with CommonData.CommonResources.CurrentLanguageID and calls switchToLanguage only if they differ.

The constructor subscription and the finalizer stay as they are. Removing a delegate that isn't registered is harmless, so the extra unsubscribes don't conflict. A test should show three things. A language switch while the control is hidden is applied when it is shown again. Repeated show/hide cycles produce exactly one handler invocation per switch. After Dispose, switches no longer reach the control.